In the axis extension dialog, a number typed into one of the four extend boxes is sometimes lost: if the user types a value, moves on to the next box and then presses OK, the typed number is not what comes back. The typed value should be kept, so axis extensions can be entered by typing.

AxisExtendFrm builds four plain NumericUpDown boxes in _extendBoxes. Each has a range of -1000 to 1000, and they are stacked above the OK button. The OK path probably reads each box's Value into sMetaChange, but I still need to check that. A plain NumericUpDown keeps its Value apart from its edit text. When text lands in the box without going through its own user-edit path, leaving the box does not reliably commit it. The OK handler then reads the old Value.

I could add Leave or Validating handlers that parse the Text myself. I would rather switch the boxes to SpinBoxNC, the project's spin box, which probably handles this commit already. Other dialogs then behave the same way, and the ReadOnly array and the way each box is built stay the same, with the same Minimum, Maximum and Location. A test should open the dialog and focus the first box, which is Controls(0). It should set its Text to "5", focus the next box, click the OK button at Controls(4), and assert that sMetaChange.ExtendXLeft equals 5.